The Mbed build system no longer matches the shared project-context and process-running APIs it depends on. The code model and analysis result types now use readable member names, and the context helper that the mbed code passes as the third argument to RunOptions has been renamed. The three places in MbedBuildSystem that start mbed processes (the dumped build command, the feedback run and the test run) need to follow these updates. Behaviour should stay the same, and the project has to build again.

MbedBuildSystem starts external processes in three places. One wraps the build command, which carries the DRAVIDOR_GCC_COMMAND_DUMPER_INSTANCE environment record. The other two are the printFeedback run and the testCommand run under theCapture. Each one builds a RunOptions from the command, a listener, ProjectContext4.GetCommandLineEncoding(false), RunOptions.Flags.Default and null. The helper on ProjectContext4 that fills the third argument now goes by CreateSessionLogPath, so all three calls must use the new name. The argument stays false, and the flags and trailing null stay as they are. I am not adding a wrapper or alias. Callers across the project are moving to the new names, as the code-model member renames elsewhere show, and a leftover alias would keep the old name alive.

The nested dumper class holds a ServerHandle field typed as JobObject, next to InstanceId, OwnerSession and DumperProcess. I am widening it to IDisposable. The concrete JobObject type is probably no longer what the server-handle factory exposes. Holding only the disposable contract keeps this class independent of how the handle is implemented. Before I settle on this, I need to check every use of ServerHandle in the class and confirm it needs nothing beyond Dispose. Anything else would stop compiling or need a cast.

This is a rename and retyping only. The LineReceived and OutputLine handlers stay untouched, along with the WaitHandle arrays built from Finished and CancelEvent, and output handling stays the same too. Any other caller of GetCommandLineEncoding in the project also needs updating, so I will search for it. To test, I would check that a normal mbed build, the feedback step and a test run still stream output into the log scope. I would also check that cancelling via CancelEvent still stops the process, and that the dumper's server handle is released when the dumper is torn down.